The UI pages and the watcher identify devices (microphone, camera, location) and trust levels (to review, trusted, not trusted) by bare numbers such as 0, 1, 2 and 3. The watch state is compared against literal strings like "watching". Nothing shows what each number means, so a reader has to remember that 2 is location or that 0 is "to review". A single wrong digit or mistyped string would compile and then misbehave quietly. The code should name these values everywhere they are used, and the app should look and behave exactly as it does now.

In the apps page, the summary line counts rows with `a.Trust == 0`, `== 1` and `== 2` for to review, trusted and not trusted. The card list puts `a.Trust != 0` last in its ordering, so apps to review come first. The device tags loop `d < 3`, and the sessions text uses `Enumerable.Range(0, 3)` when indexing `u.Sessions` and `Device.Names`. The same habit runs through the other pages and the watcher. `Device != 2` means "not location" and `dev == 0` means "microphone". `Status.State` is compared to "watching", "demo" and other literals. The comments there say "device 2" and "device 0" because the code gives them nothing better to say.

I want named values that sit beside `Device.Names`: `Device.Mic`, `Device.Camera`, `Device.Location` and a `Device.Count`. For trust I want `Trust.Review`, `Trust.Trusted` and `Trust.Untrusted`, and `WatchState.Watching` for the state. The numbers are stored in the database and passed around as plain integers, for example to `App.Data.CountSessions` and `Cells.Dev`. So I keep them as integer constants rather than turning them into enums, which would force casts at every storage and array-index boundary. That choice also lets `a.Trust == _show` keep comparing against the page's integer filter, where `_show < 0` means "all".

The values have to stay exactly the same as the current literals, or stored rows and the order of the per-device arrays would shift. `Device.Count` has to match the length of `u.Sessions`, `Device.Names` and `Kit.DevBrush`, or the loops go out of range. I also check that the charts page's `new double[Device.Count]` and its device lists still pick the same columns. The watcher comments get reworded to say location and microphone.

Because behaviour must not change, tests should pin it down. The summary counts per trust level should come out the same for a mixed set of apps. Apps to review should still sort ahead of the rest, newest last use first within each group. Device tags and the sessions breakdown should appear only for devices with sessions. The watcher should still skip the process check and the alerts for location entries.